An RFID label can take its user memory from a companion template file instead of inline data. Nothing currently checks that the tag's PC header then announces user memory by setting the UM bit. If this path breaks, tags carry user memory that readers may ignore. A regression test for this case is wanted.

The tests here drive the real `Printer` end to end. A fake `ZebraPrinter` listens on a port, `Configuration.RawIpPort` is pointed at it, a `PrintData` job is built with the `Job` helper, and the ZPL the fake receives is inspected. User memory can arrive inline or, when `GenerateFromFile` is true, from a file named after the template with a `_um` suffix. The PC word has to reflect whether user memory is present. The file-sourced case is probably the easiest to get wrong, because that data may be resolved at a different point than inline data. So I want that exact path pinned, not just the inline one.

I'm testing through `Printer` rather than checking the PC computation in isolation. That way it fails if the file content never reaches the PC calculation. I use `Rfid.tff` plus `Rfid_um.tff`, EPC raw data `AB1`, protocol control on, and AFI `00`. The PC is expected as a 2-word length (0x10) with UM (0x04) set, so the job must contain `^RFW,H,1,2,1^FD1400^FS`. The fake printer gets a 30-second `TryTake` timeout so a slow print does not flake. Whether the production code already sets the bit for file-sourced user memory still needs a look when this runs.